The derived-site editor's parent window is fixed once, when the plug-in initialises. If the host's main window changes later, or the plug-in starts up before that window exists, the editor can open against a stale or missing parent. It should always open as a child of the host's current main window.

Right now `Init()` copies `m_Host.MainForm` into the static `DerivedSite.M_AppMainForm` once and never updates it. `ShowEditor` then calls `DerivedSiteView.ShowInstance` and assumes that static is still correct. Init can run before the host has a usable main form. In the new `DerivedSiteTests`, a `DerivedSite` is also built straight from a `DataBase` without any host, so having Init depend on `m_Host` is fragile. The value is only needed when the editor opens, so the sensible place to set it is at the top of `ShowEditor`.

I'm keeping `Init()` as an empty no-op, because the plug-in contract probably still requires it. I won't pass the form down as a parameter, since `DerivedSite` probably reads the static in other places and that needs checking. A test should confirm that a `DerivedSite` can be built and its derived flow computed with no host or main form set.